In MrFistWatch, the code that blends a fist's connect angle and position between neighbouring poses uses names that don't say what they hold. `half`, `half1` and `half2` give no hint of which side of the sector each one marks, or whether it is a raw rotate or an ellipse-converted value. `GetAdjacentAngle` returns a pair whose second element is called `closest` next to `left`. The names should say which neighbour and which midpoint each value is, so the InverseLerp bounds are easy to check. Behaviour must not change.

Right now `GetAdjacentAngle` builds two `FistInfo` values. `left` defaults to a Rotate of -90 and tracks the largest negative delta. The other defaults to 90 and tracks the smallest positive delta, but it is named `closest`, as if it were the nearest pose overall. The method returns `(left, closest)`, and the caller reads `Item1` as the left neighbour and `Item2` as the right one. So `closest` is really the right-hand neighbour, and renaming it `right` makes it match `left` and the tuple order.

In the caller, `half` is the raw average of the left neighbour's Rotate and this pose's Rotate. `half1` is the ellipse-converted midpoint toward the right neighbour, and `half2` is the ellipse-converted left midpoint. `Mathf.InverseLerp(half2, half1, rotate)` therefore runs from left to right, which agrees with the comment above it. But the numbering hides that, and a reader could easily think the arguments are swapped. I'll call the raw value `leftMidRotate` and the converted ones `leftMidpoint` and `rightMidpoint`. That keeps the difference between a rotate and an ellipse value visible, and makes the InverseLerp read as left to right.

Renaming is enough here; I don't want to reorder the tuple or restructure the code. The argument order and every expression stay exactly as they are. The -90/90 defaults for a pose with no neighbour on one side are untouched. The clamping behaviour the comment describes is also unchanged. All the names are locals, so nothing outside these two methods needs editing. There is no behaviour to test beyond confirming it still compiles. If a test exists, it should pin that `lerpValue` is 0 at the left midpoint and 1 at the right one, and that it clamps outside that range.